The filter-building code for budget account queries (CodCuentaPresupuestal, Padre, Estado) repeats the same parameter-appending statements in every branch of its nested conditions, which makes it hard to read and easy to break when one copy is edited and the others are not. Please simplify it so that the generated SQL and parameters stay exactly the same for every combination of supplied and empty filters.

Today, when CodCuentaPresupuestal is non-empty, the code branches on Padre and then on Estado, and each leaf appends the CodCuentaPresupuestal clause again, plus the CodPadre clause where Padre is set. The three leaves differ only in how many trailing clauses they add, always in the same order: account, then parent, then Activo. The filters are cumulative, so I can append the account clause once on entry, the parent clause once inside the Padre check, and the Activo clause inside the Estado check. Each Motor.CrearParam call then happens once per filter, with the same parameter names and in the same order, so the command text and parameter collection come out identical to what the nested copies produce. Flattening into three independent ifs is not an option: Estado alone must not filter when Padre is empty, and that nesting stays.

The "empty string skips a filter" rule and the ToString null behaviour stay as they are. The else branch for an empty CodCuentaPresupuestal is outside this cleanup and probably still needs its own look. A test should compare CommandText and the parameter names and values for all four cases under a non-empty account (Padre empty or set, Estado empty or set) against what the current code produces.